When a name is already taken twice (the original and a " #1" duplicate), a third login with that same name needs to get its own distinct name, " #2", and other connected users should see it. There is no test today that pins down this behaviour past the first duplicate.

The existing tests in this class cover a second login with a duplicate name being renamed to name plus " #1" and showing up in the first client's Users list. Nothing checks what happens when a third client arrives with the same name. If the server's numbering only looks at whether the base name is taken, the third client could also get " #1" and collide. I want that case covered so the suffix keeps counting up.

I will add a test in the same style. It uses a random name so it can't clash with other tests. It logs in first, second and third clients in order, waiting after each so they join in a known sequence. It then asserts that the third client's UserName becomes name + " #2" and that the first client's Users list contains it. It logs off in reverse order. Whether the server already handles this still needs a look once the test runs.